Job 7, moving stock to and from another location, has no end-to-end coverage, and parts of it do not work reliably. Two flows need to work and stay working. In the first, a transfer note from the East Depot is picked on the stock-in documents page and received in full. In the second, two transfer requests are picked together on the stock-out page and shipped in full, with a product they share (Soy Sauce) merged into one cart row. The server must end up with the right statuses, received and shipped quantities, picker fields, pick list and HQ stock levels.

The jobs test file already drives the app through a scripted run. It signs in, taps controls, waits for page or text markers, and reads the server's orders and products back as JSON. A `Stock` helper sums a variation's inventory at branch 101, Northwind HQ. No test covers the transfer side of stock in and stock out yet: picking documents by "From Location" or "To Location", confirming them into the cart, and completing the operation. I want one test that walks job 7 from start to finish, both receiving and shipping, so regressions in either half show up.

Writing that flow exposes two places that probably need fixing. The repository finds a location's branch user with `queryBuilder.In("RolesIdExpression", "branch")`. Roles are a collection on `WpUser`, so an `In` against that expression name probably never matches a user whose roles merely contain "branch". I'll switch both the single-user lookup and `GetBranchUsers` to `Query.Any().EQ(WpUser.RolesIdExpression, "branch")`, which checks each role. That lookup probably backs resolving the East Depot as the source of the transfer note, so it has to work before the cart can show "Northwind East Depot". I should check the other callers of these methods to confirm they expect the same matching.

In the inventory order view model, a line item is added to `Items` and `FilteredItems` before it is added to `GuidedModeOrder.LineItems`. Adding to the observable collections probably fires handlers that read the guided-mode order straight away. If those handlers run before the order holds the line, they see it incomplete. That could go wrong when two transfer requests feed lines in turn and the shared Soy Sauce line has to merge into one row. I'll add to `GuidedModeOrder.LineItems` first and leave the early return as it is. I prefer this small reorder to guarding the handlers, because it keeps one rule: the order is always complete before the UI collections change.

For receiving, the test picks row 0 in the From Location list, checks that TN-4011 is ticked, and confirms. In the cart it expects the depot name and "4011" in the document field. It sets Canned Tuna to 5 and Paper Cups to 3, snapshots products, and confirms the stock in. On the server, order 4011 must have status "transfer-received" with received quantities 5 and 3, one partial detail per line. HQ stock for variations 2211 and 2231 must rise by exactly 5 and 3. I compare against the snapshot taken just before confirming, so the test does not depend on seed values.

For shipping, the test taps "Done" and moves to the stock-out tab. It ticks both list rows and checks that TR-4002 is selected, then fills three rows: Tuna 10, Soy Sauce 10, Cups 8. Three rows, not four, is how the test checks that the shared product merged. Before confirming, it counts the orders. Afterwards, orders 4001 and 4002 must both have "Is Picking Completed" set to "True" and "Picked Up By ID" set to "101". The one order beyond the earlier count must be a "pick-list". Its shipped quantities must read (2211, 10), (2221, 10), (2231, 8) in product order.

The edge cases are mostly about order. Taking the single new order after the count depends on the server appending orders. Comparing the pick-list lines in sequence depends on the cart keeping its row order. I accept both because the flow is fully scripted. The merged Soy Sauce row must carry one combined shipped quantity, not a separate partial detail for each request, which is why the test calls `Single()` on the details.